When the title screen loads the player's profile, the emblem and degree choices do not reflect what the player actually owns, because that data is never fetched. Before the deck info loads, the owned emblems and degrees should be loaded so the profile's selection lists show them correctly.

Right now the title flow creates a DeckInfoTask with Format.All and starts a coroutine on UIManager that connects it and then calls Initialize with DisplayDeckListParamData. Nothing asks the server for the player's emblems or degrees. So whatever the profile choice lists read is probably empty or stale. I want both requests to finish before the deck request runs. That keeps everything on one coroutine chain, so Initialize still runs only after all the data has arrived.

I'm adding a small wrapper coroutine that takes the existing deck connection as its "next" step. It connects EmblemInfoTask, then a DegreeInfoTask that has SetParameter called on it, then yields the deck enumerator. The alternative is nesting callbacks inside the deck callback. That would run the extra requests after Initialize, and the lists could render empty. Running them one after another is simpler than running them in parallel. I still need to check how these tasks store their results and that the profile reads from there. A test should confirm that the emblem and degree requests both finish before Initialize is called.